In the intro story sequence, the last picture does not get its full turn. It only fades up to about 0.84 alpha before leaving, and its display time is cut short, because its timing carries on from where the eighth picture's left off. The last picture should fade in fully like the others and stay up for the full finalFrame time. The intro test should hold it to that instead of allowing for the shortfall.

The intro test records, for each picture shown, the lowest and highest x, y and alpha. It currently makes an exception for the last picture, requiring only alpha above 0.8 where the others must exceed 0.99, and its comment says why: the last picture's timer goes on from the eighth's. In story, the branch that switches to the final frame sets changeframe to finalFrame, fadeTime to finalFade and timer to true, but leaves frameTimer as it is. So the last picture starts with time already used up. It reaches its change point early, before the fade-in finishes. The fix is to zero frameTimer in that branch, so that the final picture starts its own count the way a fresh frame should. I prefer this to widening finalFrame to make up the difference, since the leftover time from the eighth picture is not a fixed amount.

In the test I am dropping the exception and requiring every span to reach above 0.99. I also want the hold length pinned down, the same way eighthHeld checks frame8Delay. I count frames where the texture is images[8] and intro.pictureOn is set, then check that this count times Engine.FrameTime falls between finalFrame and finalFrame plus 0.1. Starting the count from pictureOn, rather than from full alpha, matches how finalFrame is measured, from the moment the picture comes up.